When the server manager runs as its own program, it does not exit after all of its tasks finish. On Mono, RabbitMQ messaging leaves its connections open, so the process hangs. It should end and report exit code 1 if any task failed, else 0.

Today the function starts the tasks and logs each one's end along with its status and last message. It then returns 1 if any started task has status Err, and 0 otherwise. That return value only ends the process when no foreground threads are left. On Mono, System.Messaging runs over a RabbitMQ provider that keeps its connections open, probably on threads of its own, so returning from Main leaves the process running. Tracking down every queue user and closing each connection would be fragile, because it is the library's threads that persist.

My plan is to compute the exit code once and call Environment.Exit with it. I will do that only when the entry assembly is the one that holds ServerManager. If this module is hosted by another program or a test runner, it must not kill that host. In that case it still just returns the code. A test should check that the returned code is still 1 when any task errs and 0 otherwise. It should also check, under a foreign entry assembly, that the call returns rather than exiting.